Outgoing mail always goes to the SMTP server's default port, even when the SMTP settings file names a different port. That stops delivery through relays that listen elsewhere. The configured port should be honoured. The settings file should also be found under its proper case-sensitive name.

Right now the mail routine reloads clsSMTPSettings on every call from SharedFolder() & "smtpsetting.xml". It sets Host and EnableSsl on a new SmtpClient but never sets Port. So a port stored in the settings has no effect, and the client keeps its own default. The fix is to copy Imconfig.SMTPPort onto smtp.Port. I only do it when the value is not 25 and leave the client default alone otherwise, so a standard setup behaves exactly as it does today. I also change the file name to "SMTPSetting.xml" to line up with the other shared-file names being normalised. On a case-sensitive file system the lowercase name could miss the file.

Edge cases: I still need to check what SMTPPort holds when the setting is missing from the file. If it comes back as 0, assigning 0 to smtp.Port would throw and the mail would not be sent, so that needs a look. A test should confirm that port 25 leaves the client default in place. It should also confirm that a non-25 value such as an SSL submission port reaches smtp.Port, and that the renamed settings file loads.